The video player window's playback code is cluttered with casts to double that do nothing, and it passes an explicitly empty options array when creating the media for a song. This noise makes the timing arithmetic (slider position, seek targets, time text, the seconds handed to the view model and the CSV playback engine) harder to read and review, and it invites warnings from code analysis. Please tidy this so the intent of each calculation is obvious, without changing any behaviour: playback, seeking, keyboard skips and displayed times must work exactly as they do now.

The window turns LibVLC's millisecond values into slider percentages, view-model seconds and seek targets in several places: the periodic time update, the slider mouse-down, mouse-up and mouse-move handlers, the slider value-changed preview text, and the Left/Right key handling that skips five seconds. In nearly all of them a long operand is explicitly cast to double even when the other operand is already a double literal such as 1000.0 or a double like ratio. When a song is loaded, `new Media(_libVLC, song.FilePath, FromType.FromPath, Array.Empty<string>())` passes an empty options array explicitly.

None of this is a bug. It is redundancy. C# already promotes a long to double when the other operand is a double, so `(double)time / 1000.0` and `time / 1000.0` give the same result. The only cast that matters is one that prevents integer division. In `(double)time / (double)length * 100.0` the first cast is required, because `time / length` on two longs would truncate to 0 or 1 before the multiplication. The second cast is not required. So I keep the cast on `time` and drop the one on `length`. The slider then still lands on 25 for 30000 ms out of 120000 ms, as the comment there says.

For the seek paths, `_mediaPlayer.Length * ratio` is long times double, so the product is already a double before the `(long)` truncation. That outer `(long)` cast must stay, since `_mediaPlayer.Time` takes a long. `targetTimeMs / 1000.0`, `seekTimeMs / 1000.0` and `previewTimeMs / 1000.0` are all long over a double literal, so they give the same fractional seconds to `_csvPlaybackEngine?.Seek`. The keyboard paths divide `Math.Max(0L, newTime)` and `Math.Min(_mediaPlayer.Length, fwdTime)` by 1000.0. Those are long results over a double, so removing the cast is again neutral. The clamping itself stays exactly as it is.

For the Media constructor, I drop the trailing empty array and rely on the options parameter being optional. In LibVLCSharp it is probably declared as a `params string[]`, which means omitting it yields an empty array anyway. I should confirm this against the library version the project references before relying on it. If it is a params array, the call resolves to the same overload with the same empty options. The comment about disposing our own reference after assigning it to the player still applies unchanged.

I considered going further, for example pulling the ms-to-seconds conversion into a helper or making `previewTimeMs` a long. Either would be a real change in shape or semantics, and the goal here is purely to remove noise. A long `previewTimeMs` would also truncate the displayed preview time, which is a behaviour change, so I keep it a double. No other file needs to change, since no signatures move.

A regression test, or a careful manual check if the window code is hard to test, should confirm three things. The slider value for a given time and length is unchanged, with 30000 of 120000 giving 25. Clicking or dragging at a ratio seeks the player to `(long)(Length * ratio)` and passes that same value divided by 1000 to the CSV engine. The Left and Right keys still clamp at 0 and at Length and forward the clamped seconds. The key thing to pin down is that no expression slips into integer division; the time-to-length ratio is the only place where that risk exists.